The managed wrapper for the loss-scene selection result offers no way to build a new instance from managed code. It can only wrap a native object that already exists. Callers such as mods or tests need to create a result that carries a force-play flag and a recommended loss scene, with the game's own constructor run on it.

Today SelectedLossSceneResult has only the pointer-taking constructor, which wraps an existing native object. Fields such as _ForcePlay_k__BackingField are read straight at their runtime offset. The class already holds NativeMethodInfoPtr__ctor_Public_Void_Boolean_DataToSearch_0, so the native constructor is resolved but never exposed. I'm adding the same kind of constructor to DataToSearch, LossSceneStatus, LossSceneData, LossSceneTransitionData and LossSceneResume, so a whole result can be built bottom-up.

The constructor follows the same pattern as those. It allocates with il2cpp_object_new from the class pointer, passes the result to the pointer base constructor, and invokes the native constructor through il2cpp_runtime_invoke. The bool goes in its argument slot as the address of its value. The DataToSearch goes as its object pointer, via Il2CppObjectBaseToPtr, so a null scene becomes a zero pointer rather than throwing. Any native exception is rethrown by RaiseExceptionIfNecessary. A test should construct one with true and a real DataToSearch, then check that _ForcePlay_k__BackingField reads back true and that the scene field points to the same native object. It should also cover the null-scene case.